In the garage, if I open BODY or ARMAMENTS, back out, move to another mech slot, and open the menu again, the list stays tied to the slot I first opened it on. It should show the current mech's parts, its equipped weapon, and its internals. Otherwise players see wrong equipment marked and wrong internal dots.

ShowArmaments and ShowBodyParts in GarageMechEquipMenu both end by calling LoadList with the first category, MenuType.WeaponLeft or MenuType.BodyHead. The symptom suggests LoadList skips rebuilding when the requested type matches the one already loaded, so reopening on a different slot keeps the earlier mech's marked entries and internal dots. I plan to pass a second argument, true, from these two entry points to force a reload. I prefer that over clearing cached state when the menu closes or on slot change. It keeps ordinary tab switching inside the menu as it is and only touches the two places where the mech may have changed. LoadList's signature probably needs a force parameter that defaults to false, and other callers still need a look.

The tests should pin down the regression directly. For BODY, I open it, escape, step forward two slots with E, reopen, and assert that Mech(2).body.head is the marked entry. For ARMAMENTS, after the existing internals checks I tap Q four times, escape, press E, and reopen. Then I assert that Mech(1).weapons.left is marked and that the count of internalDotOn dots equals Mech(1).weapons.internalsCount.